Changes to a gateway's third-party client settings should be queued like the other gateway operations, so that they are sent once the app can reach the cloud instead of being lost while offline. Gateway configuration and gateway association operations that are already queued must keep running as they do now, including operations already waiting in a user's queue.

Today the gateway configuration path and the association path both hand OperationParameters[0] straight to JsonConvert.DeserializeObject<ByMeGateway> or DeserializeObject<GatewayAssociation>. That only compiles while the list element is a string. The shared operation parameters are probably being widened to a more general element type so that other queued operations can use them. After that, these two calls no longer bind to the string overload. Parameter 0 still holds the JSON text produced by JsonConvert.SerializeObject, which the new third-party client operation follows too. So I cast to string at the point of use rather than call ToString(). A cast fails loudly if something other than JSON text ever ends up there, while ToString() would quietly pass a type name to the deserializer. It also matches the new operation, so all three read parameter 0 the same way.

Edge cases: a null parameter 0 still passes the Count > 0 check. Casting null gives null, and Newtonsoft probably throws on a null string, so that case still fails rather than being skipped; I will check how this method's catch handles it. Queues saved earlier hold the parameters as JSON strings, and deserializing those into a general element type should probably come back as strings, so the cast holds. A test should round-trip a queued configure operation and a queued associate operation through the persistence layer and check that the deserialized ByMeGateway and GatewayAssociation match what was queued.